Many drawing and layout spots in the tile window borrow the drag-threshold constant as a plain number: corner radii, colour channels, the animation timer interval, text-box heights and grid margins. Tuning how far a compact tile must be dragged would silently reshape rounded corners, shift colours, change animation speed and break grid column counts. These visuals should be independent of the drag threshold.

Right now CompactDragThresholdSq feeds the sidebar menu's corner radius and the red channel of the "IMG" recent-file colour here. Elsewhere it feeds segment and bar fills, a gradient alpha, a badge size, the Interval of _compactAnimTimer, lunar and subtitle label heights, and the Config.Width margin used to compute grid columns. The constant probably happens to equal 16, so nothing looks wrong today, but the name describes a squared drag distance. Those uses are coincidences of value, not meaning. I'll write the literal 16 at each of these sites. That keeps rendering pixel-identical as long as the constant really is 16, which I should confirm before relying on it. A new shared constant would be a poor fit, because a radius, a colour byte and a timer interval have nothing in common.

The grid column count is the sensitive part. Drawing, hit testing and the height calculation each compute Math.Max(1, (Config.Width - 16) / cellWidth) and must agree, so every copy changes together. A test should check that clicks map to the right grid cell and that the content height stays the same for a known width. Similar borrowing of EdgeHandleWidth or EdgeHandleGap as colour values still needs a separate look.